Several model classes in the services layer call the shared `valNull` helper with a named second argument, and the names disagree from file to file: `GenWithSingleQuotes`, `IsNumber`, `isNumber` and `defStringNull` all appear for what is meant to be the same flag. The names do not match the helper's actual signature consistently, so these call sites are fragile and probably stop the project from building. The calls should resolve against the helper as it is declared, and each should still produce the same SQL value fragments for keys, foreign keys, user ids and flags.

In this class, the insert and update paths build SQL text by passing each field through `valNull` and joining the results into `columns`, `values`, `pairs`, `where` and `changes`. Numeric and flag fields such as `TransTypeFK`, `AccountChartFK`, `CreatedBy`, `UpdatedBy`, `EntryID` and `IsDeleted` are first turned into strings, some with `CultureInfo.InvariantCulture`, and then passed with `GenWithSingleQuotes: true`. On update, each new value other than `EntryID` is compared with the value held in `current`, and the field is added to `changes` only when the two strings differ.

The trouble is the parameter name. A C# named argument only binds if it matches the declared parameter name exactly. Other model classes pass the same `true` under `IsNumber`, `isNumber` or `defStringNull`, and these cannot all match one declaration. Most of these spellings probably fail to resolve, so the build breaks, or it will break the next time the helper's signature is touched. I still need to look at the `valNull` declaration, and at any overloads of it, to confirm which one these calls bind to.

My fix is to pass the flag by position. I could rename each named argument to the real parameter name, but that ties every call site to a name that has already drifted several ways. I could also add overloads or aliases to `valNull`, but that adds surface to a shared helper only to accept stale spellings. Passing `true` by position works no matter what the parameter is called, and it matches how single-argument calls such as `valNull(ToDateString(item.UpdatedOn))` already work. Those calls, and the `ToDateString` ones, stay as they are.

The risk is meaning, not syntax. `GenWithSingleQuotes: true` and `IsNumber: true` read as nearly opposite instructions, so a positional `true` takes whatever meaning the second parameter really has. For these numeric and boolean fields, I have to check that this gives the unquoted, or intentionally quoted, form the SQL expects. I also need to confirm that no overload with a different second parameter type takes the call instead. Because both sides of each comparison now go through the same call, the change detection in the update path stays consistent with itself. The same edit is needed in the equipment, attachment-type and court models, which are part of this work, and in any other file that uses one of these names; I should search for each spelling.

A test should pin down the exact fragments the insert path produces for a sample item, for example what `TransTypeFK`, `AccountChartFK` and `CreatedBy` contribute to `values` and `pairs`. It should also pin down the update behaviour: an item identical to `current` gives an empty `changes`, and changing only `IsDeleted` or `UpdatedBy` adds only that one assignment. Beyond that, the project building cleanly is the main check.